Several Update and state methods declare a throwaway local set to true only so a bool can be compared against it. This pattern, like `unaVez == cierto` in the deer spawn Update, makes the checks harder to read. I want the conditions to test the flags directly, with gameplay behaving exactly as it does today.

In this spawn script, Update declares `bool cierto = true` on every frame. It uses it twice: `unaVez == cierto` gates the body so it runs once, and `vidasYpuntos.avisoSoyNivelPlata == cierto` restricts the deer to silver levels. Comparing a bool to a local that is always true is the same as testing the bool itself. The local adds only noise and an extra name readers have to trace. I will drop `cierto` and write `if(unaVez)` and `if(vidasYpuntos.avisoSoyNivelPlata)`. The `unaVez = false` latch stays right after the first check.

The same habit appears across the animal managers: `tabla`, `tab`, `su`, `buu`, `variab` and others. There, `unaVez != x` becomes `!unaVez`, and `atacarAlTerminarTiempo == x` becomes just the flag. Those edits go in together so the style is consistent. Because each replacement is logically identical, nothing should change. A check should confirm that deer still spawn only on silver levels and that the body still runs only on the first Update.